The methods that wrap `AS_GetRecords` and `AS_DataRequest` turn the caller's `Params` or `Data` value into an object array before calling the service. They hold that array in locals whose names just add a "2" to the original parameter name. A reader cannot tell what the second variable is for or how it differs from the first. The names should say that the variable is the array form of the input, in the Spanish naming the class already uses. The service calls, the retry paths and the results must behave exactly as they do now.

Both wrappers build a local array next to their incoming parameter. In the records call, `Params2` is `Params` itself when `Params` is an `object[]`. Otherwise it is a one-element array wrapping `Params`. It is passed by `ref` to `channel.AS_GetRecords` in three places: the first try, and the two handlers that call `InicializaServer()` and retry. In the data request, `Data2` is `Data` cast to `object[]`, or a one-element array holding "" when `Data` is `DBNull`. It is passed to `channel.AS_DataRequest` in the first try and in the retry after `InicializaServer()`. The "2" suffix makes each local look like a stray copy. I want it to read as "the array version of the argument". A suffix like `_arreglo` fits the Spanish names already here, such as `InicializaServer`.

I am only renaming these two locals, not changing the methods' structure. I could fold the wrapping into a helper or tidy the condition that tests both `object[]` and `DBNull`. Either would change more than naming and mix a refactor into what should be a pure readability change. I also leave the comments alone, because they describe the conversion, not the variable name.

The risk is a missed use. The records array has to be renamed in the declaration and in all three `ref` arguments. The data array has to be renamed in its declaration and both calls. If one is missed, the build fails, because the old name no longer exists. The compiler catches it, so nothing silently goes wrong at runtime. Any existing test of these wrappers should pass unchanged. It should confirm the same array reaches the service for an `object[]` input, a scalar input and a `DBNull` input, on both the first call and the retry paths.